The grid page sometimes breaks its layout when the same table row is attached to the table more than once. Decimal values also come out in the wrong number format for users whose culture differs from the server's. Rows should be attached once and decimals displayed in the user's format.

In the grid-building loop, mytablerow is unconditionally passed to mytable.Controls.Add. On some paths the row probably already has a parent by that point, and adding it again can disturb its position in the table. I will add it only when mytablerow.Parent is null. That leaves the paths that never attached it unchanged and avoids restructuring the loop. A test should check that each row appears exactly once.

For System.Decimal, the code first calls Convert.ToDecimal(retval), which uses the thread culture, and then decimal.Parse(retval, cul).ToString(). That reads the raw value with cul but writes it in the server culture, which is backwards. I will parse without cul and format with ToString(cul), so the value is read the same way Convert.ToDecimal validated it. Tests should cover a value with a fractional part under a comma-decimal cul.